The project model exposes its per-owner result list under the misleading name UtilityLines. Other model members are getting clearer names at the same time. The importer code that clears and reads these results should use the new, clearer name so the damage-assessment path still builds and reads sensibly.

In the damage-assessment path, LoadDisplacementsForDamageAssesments resets the project's list of ResultModels.OwnerResult before calling SetDamageAssementResults for the last stage. ResetUtilityDisplacemenstForInitialStage then iterates that same list and looks up each entry's profile through TAG_OWNER. The collection is called UtilityLines, but it holds owner results, not utility lines. Elsewhere, short or vague members on ProjectModel are being renamed: el becomes StageProperties, ej becomes SoilStratigraphy, ch becomes UniformSurcharges, Linings becomes LiningSections, and a 3D reader is to iterate OwnerResults instead of ec. This list is probably renamed to OwnerResults as part of that effort.

I only swap the member name at both usage sites here and keep the logic as it is. Keeping a forwarding alias would leave two names for one list, so I avoid that. Any other references to UtilityLines across the project still need a search and update, including any serialization keyed on the member name. Beyond a clean build, a test should check that after loading, the reset loop visits the same owner results it did before.